The trend chart control misbehaves in several related ways. Turning on zoom or pan, or resetting the scale, before the chart has been created throws instead of being remembered. Dropping a signal outside every pane adds a pane but leaves the panes laid out as before, so the new pane is not placed properly. Dropping the same signal twice makes the timer poll it twice. Removing the hidden filler axes can leave curves drawn against the wrong Y axis. Each of these should just work: the modes apply once the chart exists, and curves stay on their own axes.

Today ZoomEnable and PanEnable write straight to zedGraphControl, and ResetScale loops over zedGraphControl.MasterPane.PaneList. ResetScale's own summary says the chart must already exist. All three dereference a null control when they are called before InitZedgraphControl has run. A toolbar can reasonably set the mode first, so I make these methods return early when the control is null. The initialization path then applies whichever mode is on, by checking ZoomEnabled and PanEnabled after it sets the layout. That is simpler than asking every caller to know the creation order. It also keeps ResetScale harmless when a signal is added before the chart exists. I still need to check that ZoomEnabled and PanEnabled really hold the requested state even when the early return skips the control.

In the drop handler, a drop that hits no pane creates a new ucGraphPane and adds it to MasterPane.PaneList, but nothing lays the panes out again. InitZedgraphControl is where SetLayout with PaneLayout.ExplicitCol12 is called, so the new pane keeps no proper rectangle. I repeat that same SetLayout call, using a Graphics from CreateGraphics, right after the pane is added. I do it there and not on every drop because an existing pane never changes the layout.

When a signal is added, its series goes into the DataBag list and the channel is appended to Signals unconditionally. Signals is what the timer polls, so dropping a signal a second time makes it poll that channel twice for no gain. I add the channel only if Signals does not already contain it. The extra series in the DataBag list still gets added, which is a separate matter from polling.

RemoteUnHidenAxis removes every Y axis whose colour is Transparent, which is how filler axes are marked. But a curve points at its axis by position in YAxisIndex, not by reference. Once a filler before a real axis is gone, that index refers to the next axis along, or past the end of the list. My fix is to record each curve's actual YAxis object before the removal. After RemoveAll I set YAxisIndex to that object's new IndexOf. Recording the objects avoids counting fillers by hand. One edge case: a curve that sits on a filler axis would get -1. That should not happen as long as real axes are never given Transparent, as the summary already warns, so I do not guard it. The LINQ Select needs System.Linq imported in this file, which I should confirm.

For tests I want several behaviours pinned down. ZoomEnable, PanEnable and ResetScale called on a fresh control must not throw, and the chosen mode must show on the ZedGraph control after initialization. A drop outside all panes must leave every pane with a laid-out rectangle. Two drops of one signal must leave it in Signals once. After removing fillers, each curve's YAxisIndex must name the same axis object it had before.